The column-name constants in the DK04 959 grid form have misleading names. KeyColumns.NgachLuong actually holds "MaBenhVienKCB". The TuDenNgay class holds the participant-name column and the "check" flag under MaNV and ID. The names should say what the columns are, so the save and value-list code reads correctly.

Today KeyColumns.NgachLuong maps to "MaBenhVienKCB", the hospital column whose value lists LoadValueListToRow refreshes. The private class TuDenNgay exposes MaNV, which aliases KeyColumns.HoTen ("HoTenNguoiThamGia"), and ID, which is "check". None of these names match the column they hold. The XML comments already say what each one really is. In the save loop, a row is skipped when TuDenNgay.MaNV is empty. That same cell is truncated to 50 characters and stored as CMT. TuDenNgay.ID is cast to bool to decide whether an existing row gets updated. That reads as if an ID were being treated as a flag, which is confusing.

I'm only renaming, not changing any string values. That keeps the grid bindings and the behaviour identical. NgachLuong becomes MaBenhVienKCB. TuDenNgay becomes SaveColumns, with members HoTen and Check. Every use site has to follow: the save loop's skip check, the CMT assignment and the update condition, the comments that cite these names, and the LoadValueListToRow call after the data source is bound. Any other references probably still need a grep. Because nothing changes at runtime, a test should only need to check that the constants still resolve to "MaBenhVienKCB", "HoTenNguoiThamGia" and "check".